The viewer's window-size fallback code casts Screen.PrimaryScreen.Bounds.Width and Height to int even though they are already int. These redundant casts add noise and trigger cleanup warnings. They should go, and the fallback sizes and behaviour must stay exactly the same.

When the stored viewer width or height is not positive or exceeds the primary screen's bound, the code falls back to three quarters of the screen dimension. It writes this as an explicit int cast of Bounds.Width or Bounds.Height, multiplied by 3 and divided by 4. Bounds is a Rectangle, whose Width and Height are already int, so the cast does nothing. The cast also binds only to the property, not to the whole expression, so removing it leaves the integer multiply-then-divide unchanged. A width of 1920 still gives 1440, as the comment says. I am not rewriting the arithmetic, since that would risk changing the rounding.

The same cleanup belongs in the interactive viewer's RespondToUIChanges and SendChangesToServer getters. There the Value being cast to bool is probably already typed bool. I still need to confirm that before dropping those casts, or the change will not compile.

A test should fix the fallback for an invalid stored size: it should come out as exactly three quarters of the screen dimension, truncated. A valid stored size should be kept as is.